The insurance policy form has several faults. Pressing "New" after viewing a policy keeps the old policy object, so the next save can treat the new entry as an edit of the earlier one. Selecting a detail item row does not reliably return the underlying data row. A duplicate insurance item name deletes the edited row, but processing then continues and reads that deleted row, which throws. Entering a fractional displacement such as 1.6 in the engine displacement field fails to parse. The form should handle all four cases cleanly.

In the new-policy handler the form resets the caption, the bill number and the vehicle lookup, but it never clears `obj`. Whatever policy was loaded before is still held there, so the save path may see a non-null object and update the old record. The fix is to set `obj` to null next to the other resets, before the vehicle EditValue change fires its handler. That handler clears the customer binding, and it probably should not run while `obj` still points at the previous policy.

For the focused detail row, the code calls `GetRow` and casts the result to `DataRow`. With a DataTable source the grid returns a `DataRowView`, so the cast likely yields null and the temporary-id branch never runs. `GetDataRow` returns the real `DataRow`.

In the duplicate check, `drEdit.Delete()` is followed by further loop iterations. Those read `drEdit["POLICY_ITEM_NAME"]`, and for an added row that delete detaches it, so the read throws. I will break out of the loop right after the delete. The later loop that copies amounts back to the standard items also reads `drEdit`. Rather than restructure with a flag or an early return, I will guard that comparison with `drEdit.RowState != DataRowState.Deleted`. That keeps the change local. I still need to check what RowState a detached added row reports. If it is Detached rather than Deleted, the guard may need to cover that state too.

The displacement check parses with `int.Parse`, which throws on a value like "1.6". Using `decimal.Parse` keeps the limit of 20 and the message as they are. Tests should cover these cases: New after loading a policy saves a fresh record; a duplicate name removes the edited row without throwing and leaves the standard items alone; and 1.6 passes while 20.5 is clamped to 20.